The player suffers no harm from three environmental hazards that ought to hurt. A solid block filling the head's cell should smother, water at the head should drown once the air bar runs out, and lava at the feet should burn. Without this, cave-ins, pools and lava are harmless. I want these dangers covered by a test in the player test class, so survival play stays honest.

The player tests already play a world and watch SubsistionHealthManager.health, and they edit blocks at fixed X, Eyes, Z and Ground coordinates. So the cheapest check is to set block ids at the head and feet and wait for health to fall. I place block 1 at the eyes and expect a loss of exactly 2 health, with "Smother Effect: smothering" in the show output. Then I replace it with water (3). That should clear smothering and show "Drown Effect: drowning". Damage must wait until the air is gone, so I time it. The first hit should come more than 18 seconds after going under, cost 2 health, and leave "Air Bar: 0/20". Next I clear the head cell and check drowning ends.

Last, lava (29) at Ground + 1 should cost 8 health. The edge cases I want pinned are these. Swapping a solid block for water must switch effects, not stack them. Drowning must not start while air remains. Leaving water must end the effect. The damage particle that smothering causes is probably checked elsewhere for networking, so this test stays on health and status text.